The "invalid header" case in the matrix writer data reference test does not test an invalid header. It builds a correctly sized writer and passes invalid names, which only repeats the bad-names scenario. The test should cover a writer whose header disagrees with its core names, so that this failure path is really checked.

Right now the block labelled "invalid header" opens a MatrixWriter with NUM_ZONES and WriterCoreNames.Length cores, so the writer's header matches its names. It then expects MatrixWriterDataReference to throw a ModelFrameworkException when given invalidNames. Whatever that proves, it comes from the names, not from the header. So the label and the assertion disagree, and no test checks a header/name mismatch.

I'll build the writer with a core count of WriterCoreNames.Length + 1 while still passing WriterCoreNames. I'll pass the valid names as WriterCoreNames.ToList(), so the only fault left is the header mismatch. This must not throw in the MatrixWriter constructor itself, since that call sits outside Assert.Throws, and I still need to check that it doesn't. The test should pin down that MatrixWriterDataReference rejects a writer whose header core count does not equal its name count. I'm also giving a similar once-over to the other test file: adding the missing [Test] attribute on NoTimeSpans_Succeeds so it actually runs, and replacing Assert.IsNotNull on Find with Contains checks.